The nested request classes in the generated service clients hold their owning client in a field named with an unreadable hexadecimal-looking string, c4dd10d732a11c82fb9c8c3d13f0a358a. In the HelpersRef courier request, the courier code also sits in a field with a similar meaningless name. Every call site and every completed-event dispatch therefore reads as noise, and it is hard to tell what each request carries. The fields should have plain, descriptive names in every affected request class. Behaviour must not change: the same branch logic, the same service calls and the same event arguments.

In SaveMTFInstructionDeleteDetailsRequest, Run checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When neither is set, it builds a DeleteMTFInstrucImportedfromJallaLorBLL from the client's CurrentUser. Otherwise it calls SaveMTFInstructionDeleteDetails on the client itself. Any exception is stored rather than rethrown. RaiseCompleted then invokes the client's SaveMTFInstructionDeleteDetailsCompleted event, passing the client as sender, and does nothing when nobody is subscribed. All of this goes through one AddOnUtilitySrvClient field whose name is unclear. The same unclear field name is repeated in the change-execution-date request, the courier-details request in HelpersRef, and the margin-invocation and instruction-revoke requests in TransactionsRef. The courier request also has a string field, c19e052dd0ba02902c521c18301c531df, which is passed as the courier argument to GetCourierDetails.

I am renaming the client field to Client in each of these classes and the courier string to CourierCode. I considered a local alias at each use site, as the change-execution-date RaiseCompleted already does with its `client` local. That would only hide the bad name in one method and leave the field declarations unreadable. A rename at the declaration fixes every reader.

These fields are public, so the code that creates each request probably assigns them with object initialisers or direct assignment elsewhere in the partial client classes. Those assignments still need a look, and every one must switch to the new names or the build breaks. Other request classes that I have not opened may use the same unclear name, so I will search the whole project for it. The RaiseCompleted methods also refer to the field through `state.`, `Request.`, `this.Request.` or `this.request.`, and those references need updating too. Comments that describe the fields may need their wording checked.

Because this is a pure rename, the branch conditions, argument order, sender object, cancelled=false and the UserState pass-through all stay the same. A test should pin exactly that. For each request, the completed event should fire with the same client as sender, the same result and error, and the caller's UserState. The courier lookup should receive the courier code as its second argument on both the business-layer path and the service-client path.